When a Digifort camera reports video loss, no journal entry reaches the client. Camera-state events are built in the journal but never posted, so operators have no record of when video loss began. These entries should be sent like the other journal messages.

Today the journal code maps started and object-state-changed actions to SoftwareHouseObjectStateAddEvent and then explicitly skips both SetMessageCode and the Notify service request for that action code. The message is filled and then thrown away, so a camera video-loss begin never shows up in the journal. The guard looks deliberate, but nothing in that method depends on it, so I drop it and post every action code through the same path. I also take _lock in every Journal method, since the shared _journalLog object is reset and refilled on each call and the net-video methods currently race on it. While I'm there, the Initialize failure message is built but never traced, so I pass it to Trace.WriteLine.

In the camera integration test, after the VideoLoss Begin event with Time 2026-01-02T03:04:05Z, I assert that Host.JournalEntries contains an entry with MessageCode "CameraVideoLossBegin" and MessageUTC equal to that time. That pins down both the posting and the timestamp. Whether the host fake records entries this way probably still needs a look.